In the GST purchase screen, a batch product typed by name into a line's Product cell does not end up on the line the way a plain product does. The batch gets picked in the batch dialog, but the line is saved without the product's default unit and its tax. A saved purchase line for a batch product should carry the batch picked, plus the product's unit and tax, exactly like any other line. Otherwise stock and tax figures come out wrong.

When the Product tag is set on the current row of MASTER_PURCHASE_GST_NEW, the code reads the product's Batch and Weightscale flags. If the row's Tag is 1, it goes straight to BATCHSEARCH (unless Purchase_KeyDN is set) to open the batch dialog. On that path the row probably never gets the product's own details filled in before the dialog takes over. So the batch and rates come back, but the unit and tax that the non-batch path sets do not. That fits the symptom: the Purchase_Body row saved for a batch product lacks the right Unit and Tax.

The smallest fix is to call Grid_Row_Product_Only for the current row index with the product tag, inside the batch branch and before the batch lookup. Then the batch dialog fills in the batch-specific values on top of an already populated line. I would rather reuse that existing routine than copy the unit and tax lookups into the batch branch, which would drift from the normal path. I still need to check that Grid_Row_Product_Only doesn't reset the batch cell or move focus in a way that upsets BATCHSEARCH. I also need to check the cancel path, where the line is marked as wanting its batch and takes another product, so that path still behaves.

The existing test already covers typing by name, an empty cell defaulting to the batch product, and cancelling its dialog. I'll extend it with a fresh batch product, "AG OIL", that has a Master_BatchList entry. The test types it over the line, accepts the batch in the MASTER_BATCH dialog with Enter, picks a supplier and saves. It then asserts that exactly one Purchase_Body row for that invoice and product has Unit equal to the product's DefaultUnit and Tax equal to its Tax. On failure it reports the messages shown during the save.